The STM8 gaming command takes its main-command byte straight from the DSP member of the STM8 main-command enum, both when building a command and when deciding whether a response carries an error code. This should come from the shared main-command definition instead, with the bytes on the wire and the error detection left as they are.

Right now the constructor of BaseStm8GamingCommand sets MainCommand to the byte value of Stm8MainCommands.DSP. The response parser compares the incoming main byte against that same enum value. If the byte is strictly greater, the parser reads bytes[2] as an Stm8ErrorCode and treats the command bytes as shifted right by one. Those two uses have to agree: if I switch only one, a valid reply could be misread as an error, or an error could go unnoticed. So I point both at MainCommands.Main together. That is a plain byte, so the casts go away. Before relying on it, I still need to check that it has exactly the same numeric value as DSP.

The comparison stays strict. A main byte equal to the value is still a normal reply, and only a larger one is treated as an error. The comment still says "above DSP", so I may reword it. Other places that use Stm8MainCommands.DSP probably need the same switch, which I still need to look for. A test should pin down three things. A new command should carry the expected main byte. A reply whose main byte equals that value should parse normally. A reply whose main byte is one higher should go down the error path and read the error code from bytes[2].